The key-column name derived from TableName still strips square brackets, but this database code quotes names with backticks, so that bracket handling looks unused. The RegisterColumns doc comment also misdescribes who relies on the empty base. Both should match how the code is actually used.

The key-column property takes the part of TableName after the last dot, trims '[' and ']', and then returns "k" plus that name, dropping one leading "t" if there is one (case-insensitive). The bracket trim is SQL Server-style quoting. The SQL built in another file, in the find-by-example extension, wraps columns in backticks, so bracketed table names probably never reach this property. I'll drop the trim rather than also trimming backticks. Adding more quote handling would only hide a name that was set up wrongly. Before removing it, I still need to check every TableName override to confirm none uses brackets. Otherwise that table's key would come out as something like "k[Name]" and its queries would break.

The RegisterColumns summary says a table whose columns are all read as values registers none. That describes a case, not the callers. What matters is that the Lorbemex tables call this base first, and the base registers nothing, so I'll reword the comment to say that. A test should check that "schema.tOrder" gives "kOrder" and a name without a schema or leading "t" keeps its body unchanged.